The MainViewModel partial class files are cluttered with redundant qualification. Types that the file's usings already bring into scope are written out in full or through a namespace alias, for example Models.ProcessRecord, Models.SignatureStatus, System.IO.Path and System.Collections.Generic.List. One history-trim statement also wraps a loop in a guard that repeats the loop's own condition. This noise makes the scan, verification and status-derivation code harder to read and review. The goal is the short, consistent names the imports already allow, with no change at all in behaviour.

This file reaches its model types two ways at once. It has a plain using for SysSignInspectorPro.Models and also an alias, Models, pointing at the same namespace, and the body writes Models.ProcessRecord and Models.SignatureStatus almost everywhere. That covers the PickSelected-all property, OnProcessRecordChanged, SelectedProcess, VerifiedFile, RunScanAsync, VerifyRecordAsync, DeriveStatus, DeriveReputation, FilteredRecords and the count recomputation. Meanwhile LocationStatus, ThreatLevel and ReputationStatus are written unqualified right next to them, so the same code reads inconsistently.

The alias buys nothing. The plain using already resolves these names, so I plan to drop the alias and write ProcessRecord and SignatureStatus bare. Going the other way, keeping the alias and qualifying everything, would spread the noise further rather than remove it.

Two other spots are fully qualified for no clear reason. UpdateShowingText builds a System.Collections.Generic.List<string>, and the winlogon fallback calls System.IO.Path.Combine. I'll shorten both to List and Path. Before I do, I want to confirm that System.Collections.Generic and System.IO are imported here, probably through the usings at the top of the file or global usings, and that nothing else named Path or List is in scope and would make the short name ambiguous. The SysSignInspectorPro.Helpers, Services and Views usings are the likely places a clash could come from. For the Models names, I also need to check that no type called ProcessRecord or SignatureStatus lives in another imported namespace. If one did, the alias would have been the thing keeping the name unambiguous. The build will tell me.

The history trim currently reads "if count exceeds 200, then while count exceeds 200 remove the last entry". The while already checks its own condition, so the if is redundant. Dropping it gives the same result for every count: nothing happens at 200 or fewer, and above 200 the tail is removed until 200 remain. The newest scan is still inserted at index 0, and Append still persists every summary regardless of the trim.

The other partial files of MainViewModel get the same cleanup, and it has to stay consistent across them. That covers CancellationToken and CancellationTokenSource, Stopwatch, Application, PropertyChangedEventArgs, ICommand, ServiceItem and NativeMethods, plus the needless this. in front of SaveListTxt and ExportList. Each of those files needs the matching imports, and I need to confirm that Application resolves to the WPF one and not to something in a project namespace. Since one file uses a block namespace and others use file-scoped ones, I'll check the usings in each file separately rather than assume they match.

This is a purely mechanical change, so the main test is that the project compiles with no new ambiguity errors or warnings. Beyond that, existing behaviour tests should keep passing unchanged. The most useful ones pin down four things. DeriveStatus maps Valid, Invalid and Unsigned against suspicious and normal locations to the same ThreatLevel values. A record with no path gets Unknown. The scan history keeps at most 200 entries, newest first, while every summary is still appended to the history service. The winlogon fallback returns exactly one record when no running instance is found.